Action interceptors that fire after an action finishes are ordered by the card area of their source entity. That ordering still refers to areas named Skill, Spirit, Spell, Hand and Resting, which no longer match the areas this game actually uses. The interceptor order is effectively undefined for real cards. Interceptors should fire in the order a player reads the screen: bosses first, then Trinkets, the hero's weapon slot, the hero draw pile, the Board, Quests and the hero's armor slot, with anything else last. The order must stay deterministic and predictable, so that chained effects resolve the way they look.

When an action finishes and passes `interceptorPrefilter`, the executor collects every entity from `_GetEntitiesWithActionInterceptorSource`, flattens their interceptors and sorts them. Bosses come first. Then each entry gets an area score: a fixed integer per area plus a fraction. Entities without a card area get 99. The area arms are still keyed on Skill, Spirit, Spell, Hand and Resting. Those are stale names from an older card-area scheme, and the rest of the codebase is moving to Trinkets, HeroGearWeapon, HeroDrawPile, Board, Quests and HeroGearArmor. Call sites elsewhere that use Equipment, Graveyard, Deck, LeftHand or a lowercase board probably need the same kind of correction, and each one needs checking against the current enum.

I keep the structure of the switch as it is and only remap the arms. Trinkets takes 0, HeroGearWeapon 1, HeroDrawPile 2, Quests 4 and HeroGearArmor 5. The Board arm stays at 3 and still adds `BoardUtils.GetSortIndex0To1` of its board location. That gives a top-to-bottom, left-to-right order that matches the layout. I could instead reorder the enum and sort by its numeric value. That would tie gameplay resolution to enum declaration order, and the board still needs its location-based fraction anyway. Explicit arms keep the intent readable. The comment needs rewriting too, including its worked example: index 5 in HeroDrawPile gives 2.0005.

There are some edge cases. The pile fraction is the index divided by 9999, so it stays below 1, and an area cannot bleed into the next one, as long as indices stay under 9999. Entities in an area without a `cardInPileIndex` get 0, so they land at the front of their area and fall back to position and then ID to break ties. Areas outside these six go to the catch-all arm, which is probably the remaining number after 5. Entities with no card area at all still sort last at 99.

A test should put interceptor sources in each of the six areas, deliberately out of order, and check that they fire in the sequence Trinkets, weapon, draw pile, Board, Quests, armor. Within one pile, a lower index should fire first. On the Board, the order should follow `GetSortIndex0To1`. A boss should still come before everything else, and a source with no card area should come last.